The checkbox control renders wrongly. The tick and ring on its 12×12 check button come out cramped or clipped. The label text next to it is drawn outside the normal paint pass, so it can be lost or drawn in the wrong place. The checkbox should draw its button and label cleanly and consistently.

CCheckBox sets up c_btnCheck at a fixed 12×12 size and turns on its border and ring. The button draws its tick and ring inside its display rectangle, and any margins shrink that rectangle. At 12 pixels even a small default margin eats noticeably into the glyph. The control already calls SetAllMargins(0) on itself, so I do the same on the button right after sizing it, before the bitmap list, border and ring are set.

In the paint handler, m_TextLayout.Rennder is passed CreateGraphics. That draws onto a fresh surface outside the paint event's clip and double-buffering, and it is never disposed. If the control is buffered, the label can be overwritten or flicker. Passing e.Graphics keeps the text in the same paint pass as everything else, and nothing leaks.

The layout's width measurement is being adjusted separately so that word advance includes trailing spaces. A test should check that the tick fills the button and that the label appears after a repaint.